Playing a level from the level editor should always put the edited, unsaved level on the board. That includes a mini level opened after the editor has already played a level, and a save that a player has advanced through the first few levels. Today the editor's "edit" button returns to the level list without clearing what the previous load left behind. The follow-up play can then show something other than the edit. Editors must be able to trust that what they play is what they just changed, so this needs fixing and covering by a test.

Right now the editor HUD's OnEdit only dispatches "!ShowLevelList". Any state held by LoadingHandler.CurrentInstance from the level just played stays in place. When the editor then plays another level, such as mini level 1001 with an unsaved spawner on cell 3,3, I suspect that leftover state can interfere. The edited level is probably set on levels.level, but that is no proof it reaches the running board. I intend to call LoadingHandler.CurrentInstance.CleanUp() in OnEdit before showing the list. That returns to the editor from a clean loading state. The alternative is cleaning up at the start of each play. That spreads the fix across every entry point, while OnEdit is the one place where the editor takes back control.

The existing test is too weak to catch this. It only checks that the screen stack reaches MiniPreStart and that levels.level is level_1001 and holds 'A' at 3,3. I want it to press OnStart and wait up to 1000 frames for "Game|GameHUD" in ReceivingInput. Then it should read the actual board through BoardFields and expect 'A' at 3,3.

To make the scenario realistic, the test first plays as a normal player past levels 1 to 3 on the same save, using StartPast("3,3,3") with EditorLoader.isActive off. It then restarts the editor. That changes what appears over the mini's pre-start screen. The map's first-showing Intro no longer applies. Instead, the day's PopupNotice shows up, so the test closes it with CloseClicked and then expects "WorldMap|BottomAppHUD|AppHUD|MiniPreStart". The earlier assertions on editor rows and level_2's layers should still hold after the player pass. I also have to make sure EditorLoader.isActive is restored to true before StartEditor.